The test BuyingABookPaysTheSellerInPrestige fakes its setup. It creates a fixed book item out of thin air, puts it straight into the seller's book list, and then buys it. It never shows that a seller ends up holding a book through normal play, or that the shop works with the seller the player actually meets on the map. The test should instead reach a seller who owns books through ordinary turn flow and the world-map UI. The buy should take exactly one book from whatever the seller holds.

Right now the test picks a seller whose actor date 19 is above 100. It calls Df.MakeNewItem(540801), assigns the result with Df.SetActorBook, and asserts afterwards that the seller's book list is empty. That only works because the seller holds exactly the one injected book. It bypasses how people really come to own books. The comment I want to record is that people learn their rank's arts (GangGroupValue 601) as turns pass and keep the books. So I drive that instead.

First I choose 900700001. Then I loop turns: call UIDate.ChangeTrunButton, wait until OnClick.instance.Over clears, confirm with the yes button, wait up to 60 seconds for trunChangeWindow to show, and click it away. The loop stops after four turns, or earlier once the seller's book list is non-empty. If the seller still has no books after four turns, indexing [0] will fail loudly, and that is the right signal.

The seller will probably own several books, so I take the first one and also remember the count. The final assertion becomes count minus one rather than empty. After the turns the seller may have wandered off. I move them to the hero's place with Df.MoveToPlace. The actor list only reflects who stands at a place after a place is picked. So I click a neighbouring place from Df.GetWorldMapNeighbor (one that differs from the hero's) and then the hero's place again. Then I click the seller's actor entry and wait a moment before giving prestige and choosing the buy options.

The rest of the test stays unchanged: the shop window opens, the buyer gains one copy, the buyer's resource drops by the price, and the seller gains the price.